The random-idle scripts use names that say nothing, which makes them hard to read. In the player's random idle behaviour, the field that holds the chosen idle is a bare `n`. The helper that picks one of two voice lines declares its own local `n`, which shadows that field. Other scripts in the project have the same kind of problem, with names like `_Rondom`, `num`, `m_OrignPos`, `m_SlashedPos` and `m_dempH`. Please rename these to say what they hold. Behaviour must stay exactly the same: the same animations, the same voice lines, the same odds. The point is to make future edits to these idle routines less error-prone.

In this script, `Start` registers a callback through `App.MgrTool.RandomMethod`. The callback stores `Random.Range(0, 7)` in the field `n`. Because the int overload excludes its upper bound, `n` is one of 0 to 6. That value picks one of seven Spine animations: "huanhu2", "huxikan1", "huxikan2", "huxizayan", "sikao", "xiao" or "zhipai". Each is set with `loop = false`. Most of them also call `PlayerAudio` with a pair of clip names. `PlayerAudio` then declares a local `int n = Random.Range(0, 2)`, which hides the field inside the helper. Nothing breaks today, but a reader easily confuses the two, and a later edit could touch the wrong one.

The fix is purely about naming. I rename the field to `m_IdleIndex`, which follows the existing `m_SkeletonAni` convention. I rename the local to `index`. The shadowing and the ambiguity could also be removed by passing the value as a parameter, or by turning the if-chain into a table. I'll hold off on that, because restructuring risks changing the mapping from index to animation and audio, and that mapping is exactly what must stay fixed. A plain rename keeps every comparison, every clip name and the `0, 7` and `0, 2` bounds untouched. The comments that mention `n` need the new name too, so they stay accurate. Nothing else in this file reads the field as far as I can tell. If some other code in the project touches it by name, a private field should make that a compile error rather than a silent change, but it's still worth a quick search.

The same cleanup runs through the sibling scripts. `num` becomes `soundIndex` and `_Rondom` becomes `idleIndex`. `rondom` becomes `targetX`. The typos `m_OrignPos` and `m_SlashedPos` are fixed. `m_dempH` becomes `m_TopTriggerDepth`, and `mPlayerState`, which actually selects an idle animation, gets a name that says so. One of those scripts also has a field called `n` that tracks a bobbing phase, and it gets a clearer name as well.

No new logic means nothing new to test. Any check would just confirm that each index from 0 to 6 still yields the same animation, the same loop flag and the same pair of voice lines. It would also confirm that the two-way audio pick still chooses between exactly the two clips passed in. Above all, the project has to compile cleanly after every rename.